When the updater example finds no newer version, it sometimes ends while the update callback is still running on a pool thread inside the updater's check. The updater then prints a thread-abort message. The example should exit cleanly, with no abort output.

The example starts an update check and waits up to ten seconds on `done`. If nothing arrives in that time, it prints "No newer version than …" and returns 0 right after `GC.KeepAlive(updater)`. The callback is probably still executing on a thread-pool thread inside the updater's check at that point. Returning from Main tears that thread down, and the updater reports the abort. That produces stray output, and it is a race: whether the callback has finished yet depends on timing.

I don't have a handle to the callback's work, and `done` only signals success. So I wait until the pool is idle again. I read `ThreadPool.GetMaxThreads` once, then poll `GetAvailableThreads` every 10 ms until the free worker count reaches the max. This is coarse: any unrelated pool work delays exit, and the loop has no timeout. In this small example that should be acceptable. A test should run the example with no update available and check that the only output is the "No newer version" line, with no abort message, and that it still returns 0.